The service that runs sessions, questions and tests still refers to enum members by their old upper-case names (session states like ACTIVE and STOPPED_TEST, question sources like REGULAR and TEST_BANK, content types, device types, error codes, notification types, window events, file filters). The shared enums now use one common set of names, and the neighbouring services are moving to it as well. This file has to use that same vocabulary so the project builds again and reads consistently. Session flow, error reporting and notifications should keep working as they do now.

This service drives the whole question and test lifecycle. It exports a test definition and reports the result through `_endTestExportCallback` with an error code. It warns when devices that cannot handle constructed questions are connected. It gates question start on the session status, branches on `QuestionSource` to decide how a question is completed and which voting status to enter, and ticks the test clock. It also moves the session back to a resting status when a question ends. All of this is written against member names such as `FlowSessionStatus.IN_PROGRESS`, `FlowQuestionSource.TEST_BANK`, `FlowContentType.IMAGE` and `FlowErrorCodes.ACCESS_DENIED`.

The enums themselves are being unified. The other services are dropping their own variants, such as `QuestionPrepareOk`, `Ended`, `TrueOrFalse` and `HardwareBaseStation`, in favour of the same shared set. Once that happens, every old reference here breaks. I could keep the old names alive as aliases on the enums, but that would keep two vocabularies around indefinitely. The other files are plainly converging on one set, so I rewrite the references here instead: `Ready`, `Voting`, `TestLoaded`, `TestVoting`, `TestQuestionVoting`, `PPT`, `Tag`, `QuestionBank`, `impromptu`, `Test`, `Image`, `ImageURL`, `VideoURL`, `EventWindows.Open`, `NotificationType.System`, and the new error codes.

Several of these mappings are not one-to-one, and those are the risky spots.
- DESKTOP and WEB both become `FlowDeviceType.Other`. The skip condition then compares the same value twice, and it is unclear whether "capable" devices are still told apart from the others, so this needs a look.
- FIVE_CHOICE and MULTIPLE_CHOICE both become `QuestionType.MultipleChoice`. In the capability switch that yields two identical case labels, and the five-choice checks for the default constructed image now fire for every multiple-choice question. I need to confirm what the shared enum actually offers before settling this.
- The `default(FlowQuestionSource)` case sits next to `PPT`. If `PPT` is the zero value, that is also a duplicate label.

Session status semantics shift slightly too. PAUSED_TEST maps to `TestQuestionVoting`, and IN_PROGRESS_TEST maps to `TestVoting`. The auto-minimise guard therefore now skips minimising while a test question is being voted, and the end-of-question logic sends both test states back to `TestLoaded`. The test-clock countdown keys on `TestVoting`. I should make sure that status is actually the one set while a test runs. The string passed in `MinimiceMainMessage` comes from `ToString()`, so it changes from "IN_PROGRESS" to "Voting". Any receiver that compares that text probably needs updating.

The export error codes change meaning as well as spelling. ACCESS_DENIED becomes `UnauthorizedAccessException`, PATH_NOT_FOUND becomes `FILE_NOT_FOUND`, NOT_CONTROLLED becomes `Exception`, and NO_ERROR becomes `None`. Whatever consumes `_endTestExportCallback` and turns codes into user messages has to recognise the new values. The comments in this file still speak of ACTIVE, STOPPED_TEST, REGULAR and FIVE_CHOICE. I should bring them in line, or at least make sure they don't mislead. The file-filter additions for PowerPoint and the native format change spelling only.

The first check is that the project compiles, and the duplicate case labels will show up there. Beyond that, tests should pin down the following:
- Starting a test-bank question moves the session to `TestQuestionVoting`, and other sources move it to `Voting`.
- Ending a question returns `Voting` to `Ready`, and the two test states to `TestLoaded`.
- Auto-save is skipped when the status is `TestLoaded`.
- Starting a test outside `TestLoaded` shows the warning and changes nothing.
- Each exception type in the export path yields the expected error code through the callback.